Logging out currently does nothing visible. When the server confirms a LogoutUser call, the login screen's reply handler just drops it, so the app never returns to a logged-out state. Also, switching language on the login screen leaves a stale error message showing, and the user button text is not shaped correctly for Persian (fa-IR).

Right now the reply handler in LoginManager returns early when the method is "LogoutUser", in the same check that skips anything not starting with "Login" or "CreateAccount". So a successful logout reply is ignored. I want to give LogoutUser its own branch that calls SocialManager.Instance.OnLoggedOut() and returns. The other non-login replies stay ignored as before. The settings screen is getting a logout action that sends LogoutUser with the LoginManager object as target when online with a user ID above 0, and calls OnLoggedOut directly otherwise. That way both paths end in the same place. I still need to check that OnLoggedOut can safely be called after a logout attempt that fails. The handler doesn't look at `ok` on this branch.

For language changes, the localizedLabels loop set each label's text from GetTextValue(label.name). I'm removing the field and the loop and, I assume, relying on the per-label localization elsewhere, which I still need to confirm. On a language change I'll hide errorLabel so an old-language error isn't left on screen. For fa-IR I'll run userButtonLabel.text through ArabicFixer.Fix, with null checks on both labels. A test should cover a LogoutUser reply reaching OnLoggedOut, and the label behaviour after switching to fa-IR.